Several of the integration test classes (the public-page tests, the command tests, the admin tests) each carry their own private copies of the same small helpers: insert a category, insert an article, and read the redirect target of a GET. The copies have already drifted apart in signature and in which columns they fill, and some tests still inline raw INSERT statements or the full Headers.Location chain. The test fixtures should share one way of seeding articles and categories and of checking redirects. The public tests should also confirm that a stored comment appears on the article's comment listing page.

Right now PublicTests defines private NewArticle, NewCategory and Location functions. CmdTests has its own NewArticle(title, cate), with a fixed level of 4 and fixed content, plus an identical NewCategory. AdminTests has another NewCategory, and two of its tests build article rows by hand with long INSERT statements. One of those, in CommentIsEdited, even leaves out several columns that the other copies fill. Redirects are checked in three styles: a private Location helper, a direct GetAsync(...).Result.Headers.Location.ToString(), and in AdminActsNeedRights an Assert.Contains where the others use EndsWith. This is copy-paste that has already started to diverge.

The fixture every class receives is the shared server object, blog, which already exposes Exec, Client and Admin. That makes it the natural home for the data helpers, so I'll add NewCategory and NewArticle to BlogServer. The redirect reader works on an HttpClient rather than on the server, so it belongs next to the existing Text extension in the HttpText module as a Location extension. Calls then read client.Location(path), which matches client.Text(path). I considered a shared base class for the test classes, but they take the fixture through their constructors, and the helpers need that fixture anyway. Putting them on the fixture avoids an extra inheritance layer.

For the merged NewArticle I'm taking the richest signature, the one in PublicTests: title and content, then optional category, post time and level. To let CmdTests and AdminTests call it with just a title, content gets a default of "content", which is what CmdTests hard-coded. A category of 0 still means "make a new category named after the title". That changes the CmdTests calls a little, since they used to name the category separately ("cmt", "tb", "del"). Nothing in those tests appears to depend on the category name, but I'll check the category test further down in CmdTests, because it passes its own category ids explicitly. The author stays 1 and the intro stays 'intro'.

Two edge cases need care. First, CommentIsEdited used to insert an article without log_Intro and the counters. It will now get the full row, which should only make it more realistic, but its assertions still need a look. Second, SendButtonPostsATrackbackToTheGivenUrl relied on the content "plain words", so it passes that explicitly. In AdminActsNeedRights, moving from Contains to EndsWith is a slight tightening. The other tests already assert that same suffix for that error id, so I expect it to hold.

Everything else is mechanical. Each call site switches to blog.NewArticle, blog.NewCategory or client.Location, and the private copies go away. Named arguments such as level:=1 and posted:= keep working because the parameter names are preserved. Since this is a pure refactor, the existing tests are the check that seeding behaves the same.

While touching ArticlePageShowsContentCommentNeighboursAndTheCommentForm, I'll close a small gap. It inserts a comment "Well said" and checks the article page, but never the separate comment listing. I'll add an assertion that View.aspx?act=ViewComments&logid=id contains that text, so the comment view is covered by the same data the test already seeds.